The launch and uninstall helper in Ixrerio.App.Helper no longer builds against the updated Core and Ixrerio libraries. Many names it relies on have changed: command-line parameter IDs, progress states, transfer and connection enums, and the location of the XactNet utilities and settings classes. Several calls also now hand back their reason and fail-code values as out parameters. The helper should compile again against the current libraries and behave exactly as before. The same command-line switches should set the same launch flags, and uninstall, send-outbox and service-pack flows should be unchanged.

Right now the helper is written against the older library surface. Its command-line loop switches on ParameterID members such as AutoSend, AutoUpdate, EnableVersionControl, ReturnLicense, SetWorkStation, Profiles, Message and BaseVersion. The service-pack bookkeeping records DynamicProgressStateEnum.Finished and Started. The send-outbox path builds ProtocolParams and ConnectionParams from enum members like DownloadThenUpload, RequestUsers, SmartObjectTypeEnum.Null and ClientStyleEnum.Standard. None of these names exist any more in the libraries I am building against, so the file fails to compile even though its logic is fine.

The cause is a rename and reshaping upstream, not a behaviour change I want. I map each old name to its current equivalent by meaning. AutoSend becomes SendOutbox, AutoUpdate becomes Connect, EnableVersionControl becomes Update, Profiles becomes TransferProfiles, Message becomes ShowMessage, and BaseVersion becomes CheckBaseVersion. Finished becomes Succeeded and Started becomes InProgress. LowerLeft becomes BottomLeft. XactNetUtils moves to VelmeRoUtils, and the ReturnLicenses parameter type moves from Core.Busi.XactNet to Core.Busi.VelmeRo. UseSwappedOrOriginal now lives on Core.Sys.Settings instead of Core.Db.Database.Settings. Every LaunchFlags value each case sets stays the same, so a given switch still produces the same flag. The comment about the patcher being marked finished still reads sensibly against Succeeded, and I leave it alone.

Several signatures changed in how they return data. TableManagerCollection.Connect now takes failCode as out while reason stays ref. ValidateDataPath, ISmartObject.Get and the UseSwappedOrOriginal calls now use out for reason or the record. I switch those call sites to match rather than wrap them, because the values are only consumed after the call, so out fits. Where reason is cleared between the two Connect calls, that assignment remains. StoredOrActualToDisplay and GetSelectionItems each take an extra argument now. I pass null, which I expect keeps the old default behaviour, but I still need to confirm that null means "no extra filter or context" in those methods.

Dropping databases is the trickiest spot. ITable no longer exposes IDatabase, so I can't reach Drop through the interface. The Estimate and Config tables are still the concrete Core.Db.Database.Table type, so I cast to that with a global:: qualifier, to avoid clashing with the Core.* namespaces imported here, and call Database.Drop(). That is a hard cast. If either table ever stops being that concrete type it throws instead of failing quietly, so I leave a short comment explaining why the cast is there. The outbox code keeps passing the raw (OutboxFlagEnum)7, since the comment calls that out deliberately.

On the usings, I add a Security alias for Ixrerio.Busi.Security. Probably a type name now collides with a namespace, so the alias keeps references unambiguous. I also drop Ixrerio.UI.Debugging, which nothing here appears to need any more. The sibling helpers in the same namespace need the same treatment: the SetupIni out parameters, ImportOptions, the BoolEnum and UrlEnum renames, LogLevel.Error, and ParameterID.AcceptInbox. Other files besides those are also touched.

A test should check that each command-line switch still sets the expected LaunchFlags bit, and that TransferProfiles and ShowMessage still capture their first argument. It should confirm the service-pack recording writes Succeeded on success and Failed otherwise. It should also confirm that dropping the database during uninstall still works through the cast, and that send-outbox still marks unsent selection items.